When a user opens the register or forgot-password screen from the login window, the login window is only hidden and stays alive forever, even after that screen closes. The hidden login window should close once the screen it opened is closed, so it doesn't linger invisibly.

Right now the register and forgot-password handlers create the new window with Owner set to this login window, show it, and call Hide() on the login window. Nothing ever closes the login window afterwards. The back buttons on those screens create a fresh login window instead of reshowing this one, so the hidden instance is orphaned. It probably keeps the app alive if shutdown depends on the last window closing, and it stacks up each time the user goes back and forth. I'll subscribe to Closed on each opened window and call Close() on the login window from there. Close() can't run earlier, because the login window is the Owner and closing an owner closes its owned windows too. Tying the close to the child's Closed event keeps the owner relationship as it is. I'll also update the header comment and the inline comment to say the window closes when the opened screen closes.

For edge cases, the back path should still work. The screen closes, its handler has already made the new login window, and the old one closes cleanly. Closing a window that is already hidden is fine. I still need to check that the application's ShutdownMode doesn't end the app when this window closes while the fresh login window is opening. A test should open each screen, close it, and check that the original login window is closed and not just hidden.